Several call sites in the game manager carry casts that are redundant or don't match the parameter type, which clutters the code and draws analyser warnings. The manager should express these calls cleanly, with camera-mode detection and loading-bar progress behaving exactly as they do today.

In the update path, the script-camera check passes `(int)eScriptFlg.eCameraMode` to `mScriptEngine.ChkFlg`. The related bit-array code already hands `ulong`-compatible values to `ChkFlg`, so the parameter is probably `ulong`. That makes the `int` cast a detour through a narrower signed type before an implicit widening. Casting the enum straight to `ulong` states the intent and drops the intermediate step. I still need to confirm the flag's value fits and that no `int` overload of `ChkFlg` is being picked instead.

In `ProgressProc`, the second `(float)` on `all` is redundant. Once `now` is a float, dividing by an int already promotes to float division, so 3 of 12 still gives 0.25, and `all` of zero behaves as before.

The same redundant-cast cleanup goes into the other classes. A test should pin down that the script-camera branch is still taken when the flag is set and that the loading bar fraction is unchanged.